Several geometry helpers in the AutoCad namespace are plain static methods. These are InsideP, MidPoint for an extents, Angle2d and To2dCollection. Callers elsewhere in the project want to use them in member-call style, for example point.InsideP(polygon), extents.MidPoint() or pts.To2dCollection(), and as things stand that code does not compile. The helpers should also be callable that way, without breaking the existing static calls. Separately, this file should no longer import the PlottingServices namespace, which it has no use for.

Right now InsideP(Point3d, Point3dCollection), MidPoint(Extents3d), Angle2d(Point3d, Point3d) and To2dCollection(Point3dCollection) are ordinary public static methods on a static class. MidPoint averages the extents' min and max X and Y and sets Z to 0. Angle2d builds a Vector2d from pt1 to pt2. To2dCollection copies X and Y into a Point2dCollection. Other code in the project, alongside the new extension classes for Line, DBText and DBObject, probably calls these as instance methods on points, extents and collections, and that fails because the methods lack the this modifier.

The smallest fix is to add this to each first parameter. An extension method is still an ordinary static method, so existing calls of the form ClassName.InsideP(pt, poly) keep compiling and the method bodies stay as they are. I would rather do this than write wrapper extensions in a new class, because wrappers would duplicate names and could make calls ambiguous. I still need to check that no other static class in scope defines an extension with the same name and signature. For example, another Angle2d or MidPoint for these types would make member-style calls ambiguous. The enclosing class must be static and non-nested, and it probably is, since it already holds static helpers. The PlottingServices using can go once I confirm that nothing in this file references its types.

A test should call each helper both ways and check the results match. It should cover a point inside and a point outside a square for InsideP, the midpoint of a known extents with Z at 0, and that To2dCollection keeps the point count and order.